When a declaration's initial value is parsed, the constant keeps its parsed type even when that differs from the declared type. We want the constant to take on the declared type wherever a cast allows it without flipping its signedness, so that fixed-up initial values match their declarations.

Today the parser utilities can check whether types match, and CastToExpectedType can convert a 64-bit value and its TypeClass toward an expected type by reference, returning whether that worked. What is missing is a helper that applies this to an IInitInfo during the fix-up of a declaration's initial values. Without it, a literal keeps its parsed type. I am adding a public static helper that does this rather than copying the cast logic at each fix-up call site. It returns early if the types already match. Otherwise it works on local copies of Value64 and DataType and writes both back only if the cast succeeds and IsSignedType gives the same answer before and after.

Working on copies means a failed or sign-changing cast leaves initInfo completely untouched, not half-updated. I think keeping signedness matters because converting signed to unsigned, or back, would change what the literal means. That is better left as it is, or reported elsewhere. The fix-up code still needs to be wired to call this helper, and I have to check where it should be called. Tests should cover four cases: an equal type leaves initInfo unchanged, a widening cast with the same sign upgrades both fields, a cast that changes signedness leaves both fields unchanged, and a cast that CastToExpectedType refuses leaves both fields unchanged.